When an ODBC connection has a username or password containing ';', '{' or '}', the connection string comes out wrong. The value gets cut at the semicolon or misread by the driver, and the login fails. Credentials should reach the driver exactly as the user typed them.

The ODBC engine builds its connection string by gathering parts. One part is the user's own connection string, and the others are "UID=" and "PWD=" with the raw values pasted after them. All the parts are joined with ";". A password like "p;w}d" therefore splits into a PWD of "p" plus a stray "w}d" segment, and braces are also special in ODBC syntax. I could write my own brace-wrapping and escaping, but OdbcConnectionStringBuilder already knows the quoting rules. So I build each pair through a one-key builder and take its ConnectionString. That gives plain "UID=u" when no quoting is needed, and a braced value with doubled '}' when it is. The join on ";" stays the same, and the engine file will need System.Data.Odbc if it doesn't already import it.

The test should build settings with DSN=x, user "u" and password "p;w}d". It then parses the result of BuildConnectionString back with OdbcConnectionStringBuilder and checks the PWD value. That value reads back as "{p;w}}d}", so the assertion should expect it to stay whole in that braced form.